The outgoing XML still carries custom-field data-extension elements: DataExtREM blocks (including the empty self-closing form) and DataExt blocks. These should be dropped entirely, contents included, before the request is sent, because the target only accepts the cleaned-up structure.

Right now this cleanup routine scrubs xmlstring with a long run of plain string.Replace calls. Some strip a wrapper's tags but keep what is inside, such as ShipAddressREM, OwnerID and DataExtName. Nothing handles a whole DataExtREM or DataExt element, so those blocks and their children pass through. Removing only their tags, the way the nearby code does, would spill the inner values into the parent as loose text or siblings. The entire element has to go, contents included.

I'll use one Regex.Replace with lazy .*? alternatives for the DataExtREM pair, the self-closing DataExtREM and the DataExt pair, with RegexOptions.Singleline so multi-line blocks match. It runs before the OwnerID and DataExtName tag stripping, so the inner markers are still there to match against. This needs a using for System.Text.RegularExpressions if the file lacks one. Lazy matching assumes no nested DataExt. A test should cover multiple blocks, multi-line blocks and the empty form, and confirm nearby elements are untouched.